Each table preview button (task, task category, project, client) opens a `TablePreviewForm` modally, and that form is never released after the user closes it. Repeated previews leave forms and their resources behind until garbage collection. Each preview window should be fully released once it is closed, so memory and handles do not build up over a session.

The four click handlers, from `TaskTablePreviewbutton_Click` through `ClientTablePreviewbutton_Click`, each create a `TablePreviewForm` with a table plus `DocumentStandardProperties` and `DocumentCustomProperties`, then call `ShowDialog()`. A form shown with `ShowDialog` is not disposed when it closes; it is only hidden, so the caller has to dispose it. Right now nothing does, so each preview's window handle and controls stay alive until the finalizer gets to them.

The simplest fix that keeps the current shape of these handlers is to call `Form.Dispose()` right after `ShowDialog()` returns, in all four handlers. A `using` block would also cover an exception thrown inside the dialog, and that is probably the more idiomatic choice. Still, a plain call matches the existing style and handles the normal close path. I should check that `TablePreviewForm` does not dispose the tables or property objects it receives, because they belong to this control and are reused on the next click. A test should open and close a preview several times and confirm the form reports `IsDisposed` afterward, and that the source tables stay usable.